Field users cannot load chosen routes by hand, delete routes from the device, or bring back routes they deleted. The app needs pages for manually loading routes, deleting routes and restoring deleted ones, and the app's navigation must be able to open each of them.

The navigation setup in this file maps each page key to its view type on m_NavigationService. So far that covers MessageListView, WorkOrderDetailView and the SyncDataView key from ViewConstants. The new pages for manual load, route deletion and restoring deleted routes have view models, but nothing maps a key to their views yet, so navigating to them would fail. I am registering ManualLoadDataView, DeleteRoutesView and RestoreDeletedRoutesView under ViewConstants keys, the same way SyncDataView is registered, rather than under nameof strings. The keys then sit next to the sync one, and callers such as menus can share them.

This depends on the keys existing in ViewConstants and on the three view types. The view models probably also need to be registered with the IoC container, and I still need to check that. A test should navigate to each of the three keys and confirm that the expected page type comes back.